Many business-object methods that turn a SQL data reader into a typed list repeat the same hand-written loop: make an empty list, read each row, build the object, add it, and return the list. Examples are the country and state lookups and several hosting, currency, language and payment-group readers. The copies drift apart and are tedious to review. Each method should state only how one row becomes one object. The results, their order and any conversion errors must stay exactly as they are today.

Today CountryInfo.GetList and the StateInfo.GetList overload that takes a CountryId each open a SqlDataReader from DBCore.SystemSettings in a Using block. Each declares a List, loops While reader.Read(), and adds an object built with CInt and DBCore.General.ToText on named columns. The list is returned after End Using. The only parts that differ between these methods are the reader source and the object initializer. The same shape repeats in the TLD categories, purposes and legal types, the hosting plans, the company languages, the currencies and PaymentGroup.ReadAll.

I am pulling the loop into one shared generic helper, DBCore.General.ReadList. It takes the reader and a Function(row) that maps one record to an object. I am putting it next to ToText and ExecuteReader because every caller already uses that module. I am keeping the Using blocks and returning from inside them, so the reader is still disposed when the method exits. Returning inside Using is fine in VB. I am not turning these into iterators or LINQ over the reader. A lazy sequence would be read after the reader closes. The helper has to build the full list eagerly before it returns.

The helper must keep reader order, because the queries sort by name, code or TLD. It must return an empty list, not Nothing, when there are no rows. The StateInfo comment promises an empty result for a country with no states. A cast failure inside the lambda should still throw from the call, as it does now. A test should pin down row order, the empty case and mapped values for one sample call. Every caller listed above moves over together.